The rolling-offer controller still imports the payments model from the old `SM` namespace. It also waits on stamp animations under the old "SM.StampCards" event-bus channel. Since the payments API and the stamp-card events have moved to the BRITEVEX prefix, the reference and the channel name need to follow. Otherwise the offer may not wait for the stamp animation, or may not build.

Today this controller imports `SM.Payments.API.Model`. Before it triggers the next offer, it calls `PublishSimpleRequestSafe("SM.StampCards", "WaitUntilStampsReceivingAnimationShown", StopToken)`. That wait exists so the offer does not appear on top of the stamp animation. In the other files I'm moving at the same time, the stamp-card controllers and publishers use "BRITEVEX.StampCards" for their events, and the payments namespaces become `BRITEVEX.Payments.API...`. If this file keeps the old prefix, the request probably goes to a channel whose responder has moved. The safe publish would then likely return without really waiting, and the overlap comes back. The old `using` would also break compilation once that namespace is gone.

The fix is a plain rename of the namespace and the channel string. The method name, the `StopToken` usage and the stopped-controller check after the await all stay as they are. I still need to confirm that the StampCards side registers `WaitUntilStampsReceivingAnimationShown` under the new prefix, and I should search for any remaining "SM." channel strings. A test should check that the request goes to "BRITEVEX.StampCards" and that the offer trigger waits for it.